The workflow sample has no complete differential correction path today. Once the rover's source files are gathered, there is nothing that picks a base provider near the data, fetches that provider's base data from the internet, corrects the rover files against it, and exports the corrected files as ASCII. That is the core of what the sample exists to show. Both single-base correction and multi-base correction, using a small group of the nearest providers, should work. Progress and log messages should appear on the form throughout, and a run should go end to end on its own.

The form class already has a message sink, printMessage, and a step that returns true once it finishes. It also has AddCorrectedFilesToExporter, which loads corrected files into a TrimblePFOExport.Export. What it cannot do is run the DiffCorr stages that come between gathering source files and exporting them. I want each stage to be a small private method that logs a clear line, does one job, and hands its result to the next stage.

The DiffCorr API splits into two parallel shapes. Single-base work uses a BaseProvider and a BaseDataSet. Multi-base work uses a BaseProviderGroup and MultiBaseProviderData. BaseDataManager.DownloadBaseData and CorrectProcessor.Correct have overloads for each pair. One generic method that branches on the processing method would have to juggle both result types and cast between them. A matched pair of methods per stage keeps each signature honest and lets the compiler choose the overload: selection, download and correction, each in a single-base and a multi-base form. The caller decides the mode once and then stays on one path.

Each helper creates its own BaseProviderManager, BaseDataManager or CorrectProcessor. It wires OnLog and OnProgress to form handlers so that DiffCorr output shows up in the form. Keeping a long-lived manager in a field would save a few allocations, but it would also carry event subscriptions from one run into the next. A fresh object per stage avoids that. For multi-base processing I ask SelectNearestProviderGroup for 3 providers and note that this is an upper bound. Fewer may come back if fewer are in range, so the log lines report the group's actual Providers.Count rather than a fixed number. The single-base log lines name the provider through Properties.GetProperty("Name").

The export helper is different. It receives an Export object that the caller has already filled. On that object it subscribes Log, Progress and ProcessingComplete, sets the output folder and calls ExportASCII. If the same Export instance is passed in twice, the handlers would be attached twice and every message would be doubled. The caller should build a new exporter for each run. A null provider from selection, or an empty data set from download, would fail inside DiffCorr rather than here. The caller probably needs to check for those before moving on, and I still need to look at how the workflow driver handles them.

Several things outside these helpers must also be in place. The handlers BaseProviderManager_OnLog, BaseDataManager_OnProgress, CorrectProcessor_OnLog, ExportLog, ExportProgress, ExportProcessingComplete and the rest have to exist on the form. The workflow driver has to call the helpers in order and pass the source, corrected and exported folders. The form also has to start itself and close itself so that a test can run it unattended. The pelrito utility class becomes public, probably so the tests project can reach it.

The test should run the form the way Program.Main does, in a fresh current folder. It should provide two providers: NEAR, at the rover's position, serving base files from a local folder, and FAR, several degrees away. The rover file has fixes near 01:00 and one at 04:00, so it crosses the edge of base coverage. The test should pin down that NEAR is the provider chosen, that corrected files land in the corrected folder, and that ASCII output appears in the exported folder. It should also check that the summary text is readable when the form closes and that the form closes within the timeout without throwing.